The UI test helpers can't drive every settings dialog yet. The helper that fills in a text dialog only confirms it through a button labelled "OK", and nothing can click a colour box such as a picture box. Tests need both to exercise the title and curve-colour settings.

The helper that answers a text-entry dialog puts the first string into the dialog's first TextBox, types the rest, then calls Press(d, "OK"). That probably depends on a button whose caption is literally "OK". Several dialogs in this application seem to use localized captions such as "確定", so that press would fail or miss. I'll confirm through the form's AcceptButton when it has one, which doesn't depend on the language. If it has none, I'll fall back to a Button whose Text is "OK" and call PerformClick. If neither exists, the lookup probably yields Nothing and the test fails with an exception, which is acceptable.

CurveSetting opens a ColorDialog when PictureTPV is clicked. PictureBox has no PerformClick, and Control.OnClick is protected, so a small helper will invoke OnClick through reflection with EventArgs.Empty. Because the virtual call dispatches to any override, the control's Click handlers run as they would for a real click. A test should set the colour, answer the nested colour dialog, click the box, and check that My.Settings and the drawn curve pick it up.